The conversion loop that turns the native remote-port array into a read-only list of managed `OmneoNeighborDiscoveryRemotePort` objects uses a different style from the sibling port converters. It should match them without changing behaviour, so the marshalling helpers are consistent and easier to review together.

Right now the loop walks the native range from `m_begin` to `m_end` in 240-byte steps. For each index it computes a `global::Natives.OmneoNeighborDiscoveryRemotePort*` at `m_begin + i * 240` and keeps it in a local `value`. It then casts that local to the managed type and adds it to the list. The local adds nothing, so I'm folding the pointer cast and the managed conversion into the `list.Add` call, the same way the local-port converter is being changed. I keep the typed-pointer cast in place. The arithmetic is done on `byte*`, and the explicit conversion to the managed wrapper probably works only from the typed native pointer. The RSTP converter can drop its pointer cast only because its `itemArray` is probably already typed.

The loop bound, the `ushort` cast on the count, the 240 stride and the final `ReadOnlyCollection` wrapping all stay the same. A test should pin down that a 480-byte span still gives exactly 2 ports. It should also check that each port's fields come from the right 240-byte slot, and that an empty span gives an empty collection.